The procedure player exposes its hand emulator prefab as a plain GameObject. Every caller that spawns the emulator therefore has to dig out the component itself, and nothing stops the wrong prefab from being assigned in the inspector. The field and its public accessor should be typed as the hand emulator component itself, so misassignment is caught in the editor and callers use it directly.

Right now the serialized field _handEmulatorPrefab is a GameObject, and the public HandEmulatorPrefab property hands back that GameObject. Code that instantiates it probably calls GetComponent<HandEmulator>() afterwards, or assumes the component is there. Because the field accepts any GameObject, the inspector can't flag a prefab that has no emulator on it. I want to change both the field and the property to HandEmulator, which means importing Pelberia.Common.Procedures.HandEmulation. Unity serializes a component reference to a prefab the same way it does a GameObject reference. I expect an existing assignment to survive as long as the prefab root carries HandEmulator, but I still need to check the asset in the editor. If the component sits on a child instead of the root, the reference will come back empty.

Next I need to find every user of HandEmulatorPrefab. Instantiate now returns a HandEmulator, so the GetComponent lookups can be dropped. Any caller that actually needs the GameObject will have to go through .gameObject. A useful test is to load the player with its prefab assigned and check that HandEmulatorPrefab is non-null and that instantiating it produces a working emulator.